The altitude toolbar item on the main chart window is a ToolStripButton, yet it is named toolStripLabel2. Other handlers carry designer defaults such as toolStripButton1_Click and Form1_Load. These misleading names make the code and the UI tests hard to follow. The controls and handlers should have names that say what they are and do, with behaviour unchanged.

Today the "Altitude du site" item on the chart window's toolbar is declared as a ToolStripButton but named toolStripLabel2, and its click handler is toolStripLabel2_Click. The Point button's handler is toolStripButton1_Click, and PointForm's Load handler is Form1_Load. I am renaming them to toolStripButtonAltitude, toolStripButtonPoint_Click and PointForm_Load, and updating every designer line that touches them: the field, the constructor call, the Items list and the Click and Load wiring.

The chart resource lookup still uses the key "toolStripLabel2.Image". I will either keep that key or rename it in the .resx file as well, so the image still loads. The tests call the handler by name through reflection with Ui.Call. A string like "toolStripLabel2_Click" will not fail to compile; it only fails when the test runs. So each test that calls it must move to "toolStripButtonAltitude_Click": the altitude test that sets 1000 and validates, and the Effacer test that validates a new altitude. After that, those tests should pass as before, which shows the rename left behaviour unchanged.